When a saved notification condition holds a value outside the allowed range, the editor clamps what it displays. For example, a saved 350 with a maximum of 300 shows as 300. The stored value still keeps the out-of-range number, so what the user sees and what gets saved or used differ. Loading the layout also resets the compare phrase as a side effect. The loaded state should match what is displayed, and loading should not disturb the compare selection.

During layout, the code parses _value and _value2 as decimals and clamps each into numUpDnValue1 and numUpDnValue2 between Minimum and Maximum. Only the controls get the clamped number. The backing strings keep the raw saved text. If the user never touches the spinners, a saved 350 displays as 300 but probably goes back out as 350. The fix is to write the clamped Value back to _value and _value2 right after clamping, inside the successful TryParse branch. The unparseable branch stays as it is. Writing the string back, rather than relying on a ValueChanged handler, is better because the assignment may not raise an event when the control already holds that value, and a handler may be guarded by _isInLayout anyway.

Separately, cbCompare_SelectedIndexChanged has no _isInLayout guard. When layout code changes the dropdown selection, the handler overwrites _comparePhrase with cbCompare.Text mid-load, which could be an intermediate or default item, and it toggles the second number's visibility. I add an early return while _isInLayout is set. That makes the layout code responsible for setting visibility for range phrases itself, which I still need to confirm it does. The doc comment needs updating too. A test should load 350 with a maximum of 300 and check that the value reads 300. It should also load a Between condition and check that _comparePhrase is unchanged and the second field is visible.